Puzzle pieces misbehave in two ways. A piece that has already locked into place becomes movable again whenever the puzzle is restarted, when it should stay fixed and not trigger its completion action a second time. A piece placed correctly after rotating also often fails to lock, because its angle comes out near 360 or a tiny fraction off zero instead of exactly 0.

Today `startMoveable` sets `isMovable` to true for every piece, including one that `checkGameState` has already locked. A locked piece has its collider disabled, so mouse input ends, and its sorting order is dropped. A later `startPuzzle` still flags it as movable, which probably lets the handler treat it as live again and re-run `pieceList`. The collider's enabled state already records whether a piece is locked, so I'll set `isMovable` from it instead of adding a separate flag that could drift out of step.

The lock check compares `eulerAngles.z == 0` exactly. After a rotation Unity often reports something like 359.99 or a tiny non-zero float, so the piece snaps but never locks. Rounding the angle and taking it modulo 360 accepts both 0 and 360, which also means anything within half a degree of upright counts. The test should drag a piece onto its goal and check it snaps to z 0.1. It should then call `startPuzzle` again, run a frame, and confirm the action ran only once.